Alarm states in the SmartCheck device service should use the alarm vocabulary now used across the communication library: no alarm, pre-alarm, main alarm, characteristic-value error and not defined. Right now, a device that answers without system info ends up with an alarm state that no other path produces, so the UI cannot show it consistently as "not defined".

Today, when a device is online but `systemInfo` is null, the service sets `device.Alarmstate` to `AlarmStatus.None`. `GetAlarmStatusFromDevice` has its own fallback when `Data` is null, so "unknown" already has two spellings. I am moving the mapping onto the alarm terms: codes 0, 1 and 2 become NoAlarm, PreAlarm and MainAlarm, codes 3 and 4 become CharValError, and missing data or an unknown code becomes NotDefined. With that, the fallback here should be NotDefined as well, so all "unknown" cases share one value. Keeping `None` would leave a stray state that displays and filters would have to handle separately. `UserManagmentActive` still keeps its previous value when system info is missing.

The constructor's `webAccessQueue` also needs a new `EnQueueStrategie`, `EnqueueStrategie.RemoveOutdated`, in place of `OnlyLastIdentifier`. I still need to check in `ToDoQueue` what RemoveOutdated does compared with the old strategy, so the queue behaviour is what I expect. Every other use of the old `AlarmStatus` members across the project also needs a look. Tests should check that null system info gives NotDefined, that each raw code maps to the right status, and that `UserManagmentActive` survives missing system info.